The test accessor wrapper for the plugin infrastructure host is hard to read. Every call that forwards to the wrapped private object or private type passes its arguments through casts like ((global::System.Type[])(argTypes)) and ((object[])(args)). The local variables already have exactly those types, so the casts do nothing except hide the method name and the real arguments in very long lines. I want these forwarding calls cleaned up so each one reads simply, with no change in behaviour, overload choice, or what the accessor returns.

Each forwarding member in this accessor builds an argTypes array declared as global::System.Type[] and an args array declared as object[]. Some also build a typeArguments array declared as global::System.Type[]. It then calls m_privateObject.Invoke or m_privateType.InvokeStatic with a method name and those arrays. The arrays are wrapped in casts to the types they are already declared as. This covers the event add and remove helpers, the Plugins and Applications getters, PrepareApplicationDomain, LoadPlugins, Run, RegisterLoadedAssembly, the static GetInstances and GetTypes overloads, OnPluginLoaded and OnPluginUnloaded, the explicit IApplicationManager implementations, and GetDeclaringPlugin.

An identity cast on a local of a known array type has no effect at run time and no effect on overload resolution. The compiler already sees a Type[] or an object[], so the same Invoke or InvokeStatic overload is chosen either way. The casts only add noise, so I will drop them at every call site and pass argTypes, args, args1 and typeArguments directly. I also thought about a more thorough cleanup, such as collapsing the array construction into the call or pulling out a shared helper for the repeated shadow-attachment block in the generic GetInstances methods. That would change the shape of every member and make the file harder to compare against its surroundings. This is meant to be a readability cleanup, so I am only removing the redundant casts.

One spot needs care: Run. Its string[] parameter is already called args, so the object array there is named args1. I have to pass args1 and not args, or the call would send the caller's string array as the argument list. The name stays args1, and only the cast around it goes away.

The generic GetInstances calls pass four arguments, with typeArguments last. Some calls already pass args without a cast and cast only argTypes or typeArguments. That mix shows the casts never mattered for binding. After the change all of these calls read the same way. The casts that wrap the return value of Invoke and InvokeStatic, for example to IEnumerable of IPluginDescription, IEnumerable of Type, or IPluginDescription, stay in place. They turn an object result into the declared return type and are required. The comments about getters versus backing fields, and about instance versus static GetInstances, are not affected and stay as they are.

Nothing else should need to change. The public surface of the accessor is the same: signatures, ShadowingAttribute values, and return types are untouched. The only possible risk is overload resolution with null literals, and that does not apply here because every argument is a typed local.

For testing, existing tests that use this accessor should pass unchanged. Worth pinning down are the Run forwarding, to confirm the application info and arguments still reach the host, and one generic GetInstances<T> call through both the static and the interface path. Together these confirm that the type arguments still reach the target correctly.